The big-wave compensation test leaves its compensation thread possibly still running and its form open after the test finishes, which can disturb later tests that share the process. If the success message never appears, the test gives no clue why. It should wait for the thread, close the form, and fail with useful context.

The test already waits up to 90000 ms for a message form to show "Compensation is successful". It closes the message, then checks that "0F10 0" was written. It then ends while `m_BigwaveCompensationThread` on `sinErr` may still be alive, and while `sinErr` itself is still open. Other tests now drive a full `MainWindow` and walk `Application.OpenForms`, so a leftover form or background thread from this test could leak into them. When the wait times out, the bare `Assert.True` gives no hint of what the drive was asked to do.

I'll pass a message to that assertion: the write requests the link recorded, which are the entries of `st.Link.Requests()` starting with 'W', joined by semicolons. After the existing checks, I read the thread field through reflection with `Field<Thread>`. The field may be null if the form cleared it, so I treat null or not-alive as finished and wait on that with `DriveLink.WaitFor`. Only then do I close `sinErr`, so the form is never torn down while the thread may still be using it.